The daily spin countdown shows the wrong time. With 5 h 20 min 10 s elapsed it reads 18:39:50 instead of 17:39:50. When the elapsed seconds are 0, the seconds field reads 60. It should show the real time left until the next free spin, 23 hours after the last one.

In `DailySpinUIController`, when `manager.isSpinAvailable` is false, each field is computed on its own. Hours is 23 minus `manager.hours()`, minutes is 59 minus `Min()`, and seconds is 60 minus `Sec()`. The fields never borrow from each other, so whenever minutes or seconds have elapsed the hour is one too high. An elapsed seconds value of 0 shows as 60. Nudging the constants per field cannot fix this, because the borrow depends on the lower fields.

I'll convert the elapsed parts into total seconds and subtract that from 23 × 3600. Then I'll split the remainder into hours (÷3600), minutes (÷60 mod 60) and seconds (mod 60). Number formatting stays the same, with plain ToString and no zero-padding. I'm assuming `isSpinAvailable` flips before 23 hours have elapsed, so `secondsLeft` stays non-negative. That needs a look in the manager. A test should pin 5:20:10 elapsed to 17:39:50, and zero elapsed to 23:0:0 with no field reading 60.